On an ADAM-500 series module (such as the 518) reached over Ethernet, a GCL input rule that compares a channel's deviation instead of its value does not come back as written. After downloading the project and uploading it again, the input dialog should still show the deviation operation, the same comparison and the same operand. Only plain channel-value rules are exercised today, so a wrong operation code for deviation goes unnoticed. Deviation rules should work and read back reliably.

The existing ADAM-518 test opens the input dialog, picks the third AI channel, checks that its range maximum is 1370, sets the comparison to "<=" with an operand of 300, downloads, uploads and then checks only the comparison text. It never touches cbxOpType, so it only covers the default channel-value operation. The byOperationType codes in GCL_InputOperType are ChannelValue = 0 and DeviationValue = 1. I am moving them to 1 for channel value and 2 for deviation, which is the encoding this byte should carry. With the old codes a deviation rule is probably written as the channel-value code, so it cannot read back as a deviation. I am also tying SCALING_RESULT_GCL.PERCENT_RESULT to GCL_OperationType.Deviation so the two stay in step.

I am fixing the enum values, not adding an offset wherever the byte is packed or parsed. An offset would have to be repeated at every point that reads or writes the byte. The risk is the dialog: code that treats the cbxOpType index as the enum value now points one code too low, so the mapping between index and enum still needs a look. This test selects index 1 and expects the text "Deviation" after upload, so it will catch a mismatch in that mapping.

The test should set the deviation operation with "<=" and a small operand of 10, then assert the comparison, operation type and operand text together after the upload. A failure will then name which of the three fields did not survive, where the old single check could only catch the comparison.